Updating a program row throws KeyNotFoundException when its global position signal has no cached state row. A missing row should not crash the update. The live value update for that signal should just be skipped, and the rest of the update should go on as normal.

When globalPositionSignal is non-null, the code builds stringKey with DictionaryKeyBuilder.GetKey and reads rowCache[stringKey] directly. The existing comment says the indexer throws KeyNotFoundException when the internal signal has no cached state row. That exception interrupts the update even though the code right after already copes with a null conS by skipping the LiveValue and LiveValueTooltip assignment. The `as` cast only guards against a wrong type, not a missing key.

I'll check ContainsKey first and fall back to null, so a missing key takes the same path as a wrong-typed entry. TryGetValue would avoid the double lookup, but its exact signature depends on rowCache's declared type, which I still need to confirm. ContainsKey plus the indexer keeps the existing `as` cast unchanged. I'll update the comment to say that no state row is updated in this case. A test should run the update with a global position signal whose key is absent from rowCache and assert that no exception is thrown. It should also check that a present key still gets LiveValue and LiveValueTooltip set to PrincipalFunctionState.